The download, upload and transaction-confirmation background loops in the client each keep their polling interval in a local variable called `tables`. The value is actually a number of minutes that the loop waits between runs and has nothing to do with database tables, so anyone reading or tuning these loops is misled about what it controls. Please rename it in all three places so the name says what it is, without changing how often the loops run or when they first fire after start-up.

Each of the three thread methods, the download loop, `UploadThread` and `ConfirmTransactionThread`, declares a local int `tables` set to 60. It is used twice. First it back-dates the start stamp: `DownloadStart` and `UploadStart` are set to now minus (tables − 2) minutes, and `ConfirmTransactionStart` to now minus (tables − 1) minutes, so the first pass comes a minute or two after the thread starts instead of an hour later. Then the inner wait loop sleeps in 5000 ms steps while the thread state is Running or Background, now is at or after the start stamp, and fewer than `tables` minutes have passed since it. The value only ever counts minutes.

The problem is the name alone. `tables` reads like a count of database tables, which suits sync code, so a maintainer could easily think it sets how many tables are processed. I'm renaming it `intervalMinutes`, since it names both the meaning and the unit, which matters because the value goes straight into `AddMinutes` and `TotalMinutes`. I considered moving it to a shared field or constant for all three methods, but the confirm loop offsets by 1 rather than 2, and sharing or making it configurable is a larger change than the request. Keeping a local per method changes nothing but the name.

What must stay exact: the literal 60, the `- 2` offsets for download and upload, the `- 1` offset for confirmation, the `>=` test against the start stamp, the strict `<` against the interval, and the 5000 ms sleep. Every use of the old name in each method has to be renamed, meaning the declaration, the start-stamp line and the wait condition. A missed one would probably fail to compile rather than change behaviour quietly. The name is local, so no other file should be affected, though a quick search for other `tables` locals used the same way is worth doing.

Behaviour does not change, so a test only needs to confirm the timing is unchanged if someone wants one. It would check that right after start each start stamp is about 58, 58 and 59 minutes in the past, and that each wait loop exits once 60 minutes have passed since that stamp. Building the project is the main check.